The code carries misspelled identifiers: "Managir" in the sound manager's class comment, setArarmFlag for the timer handler, kyeword, fileDeta, allowKye and allowlockKye. They make the code harder to read and search. Correct the spellings throughout without changing any behaviour.

In the sound manager, the constructor sets up a System.Timers.Timer. Its Elapsed event is wired to a private handler named setArarmFlag, which only sets alarmFlag to true. The class summary also reads "SoundManagirクラス". Both are typos for "Alarm" and "Manager". A search for "alarm" finds the field but misses the method that sets it, which is confusing. I rename the handler to setAlarmFlag and fix the comment. The event subscription in the constructor is the only reference in this file and has to be updated with it. The method is private, so nothing outside the class can call it by name, though I will still search the project to make sure.

The same sweep covers other misspellings: kyeword becomes keyword, fileDeta becomes filePaths, and allowKye and allowlockKye become allowKey and allowLockKey. keyword is a public field, so every reader of it has to be renamed too, and a grep for the old spelling should come back empty. No logic changes anywhere. The checks to run are a clean build, plus one test that the timer's Elapsed still sets alarmFlag to true.